The E94 enemy controller is hard to read in two places: where it picks the nearest wreck to go after, and where it steers toward that wreck. Both use generic local names such as num and num2, so a reader has to trace every use to work out which value is a distance bound, which is a measured distance and which is an angle. I want these locals to say what they hold, so the wreck-seeking logic can be reviewed and tuned without guesswork. Behaviour must not change at all: same target chosen, same navigator mode and arguments.

Right now the wreck search starts a local num at 300 and walks the array with an enumerator. For each entry it casts to GameObject into a local called gameObject, measures Vector2.Distance from itsTransform into num2, and when num2 is strictly less than num it stores the object in itsTargetWreck and lowers num to num2. So num is the running nearest distance, and anything at 300 or beyond is never picked. In MainControll a separate num holds the signed angle to the wreck: Vector2.Angle against Vector2.up, multiplied by the sign of the local x. That angle, with the magnitude, decides between FREE, FACE and NORMAL in itsNavigator.MoveDirection. The same name num means a distance in one method and an angle in the other, which is the real readability cost.

The need is clarity only, so I'll rename: num becomes nearestDistance, num2 becomes distance, gameObject becomes wreck, and the angle becomes wreckAngle. I'm calling the loop variable wreck instead of gameObject because gameObject also reads like the inherited component property and hides what the value is. The negated comparisons such as !(distance >= nearestDistance) look odd, and I could flip them to plain less-than. But with float values that are not numbers, the negated form and the flipped form differ, so I'll leave every condition exactly as written to keep this a pure rename. The enumerator loop and the redundant cast also stay. Tidying them is a separate change that needs its own checking.

Edge cases are unchanged by construction. An empty or null array still leaves itsTargetWreck alone. A tie in distance still keeps the earlier pick. The 5-unit and 15-degree thresholds and the 300 bound keep their values and comparisons. The locals vector and magnitude already have usable names, so I'll leave them. The existing comments already describe the bound and the angle sign, and they still read correctly with the new names.

Nothing outside these two methods should need to change, because these are locals. A quick build would confirm that no stray num reference is left. For a test, I'd pin down nearest-wreck selection with wrecks at several distances, including one past 300. I'd also pin down the mode chosen for targets inside and outside 5 units, on either side of the 15-degree line and on both sides of the heading.